The taming code uses local variable names that say the wrong thing. In the stance code, every local that holds a creature's ZNetView is named `napi`. The name's meaning is unclear and it does not describe the object. Nearby feeding code has `takingEnabled` for a taming toggle, `banned` for a feeding behaviour that is merely being turned off, `throttleSqr` for a squared feed distance, and `eligible` for the taming config check. Readers, especially anyone tracing ZDO ownership and RPC paths, have to stop and decode these names. I want them renamed to describe what they hold, with no change in behaviour.

Every stance helper in this file follows the same pattern. It takes the ZNetView from the Tameable, checks it is non-null and valid, and often checks IsOwner before reading or writing the ZDO. The helpers are GetZdo, the player-facing cycle path, the owner-only cycle, SetStanceById, EnsureDefault and SetAnchorOwnerOnly. In each one the local is called `napi`. The name's meaning is unclear and it tells the reader nothing. This code is all about ownership: only the owner writes, and a non-owner sends CommandRpcName instead. A meaningless name on the object that gates all of that makes the logic harder to follow than it needs to be.

I'll call it `view`. That matches the component type, ZNetView, and is short enough that the long guard conditions stay readable. `nview` would also work, and the feeding code already accesses `item.m_nview`. But `view` reads more cleanly as a local, and each helper only has one network view, so nothing can be confused with it.

The rename has to be complete within each method. The player path declares the local once and then uses it in the distance guard, in the IsOwner branch, and in the InvokeRPC call further down, after the TamedStanceRpc component check. If I miss one of those, the build fails. It won't fail silently, but I still need to get them all. The same applies where the ZDO is read from the view right after the owner guard in SetStanceById, EnsureDefault and SetAnchorOwnerOnly.

The same kind of naming problem exists in sibling files in this namespace, and I'm fixing those in the same pass. In the container-feeding update, `takingEnabled` is clearly meant to be `tamingEnabled`, since it reads MonsterMayhemConfig.EnableTaming. The local `banned` holds an AnimalFeedingBehaviour that is only disabled for creatures owned by OdinHorse or NorseDemigods compatibility, or for Kvastur. It becomes `feeding`. There are two separate blocks there, each with its own scope, so reusing the name is fine. In the ground-feed request code, `throttleSqr` is FeedDistance squared, nothing to do with throttling, so it becomes `feedDistanceSqr`. That fits the existing comment about 2.2 squared being 4.84. The `eligible` local in OnRequest only reflects the taming toggle, so it becomes `tamingEnabled`, because the real eligibility re-check comes later in that method.

None of this changes behaviour. The comparisons stay exactly as they are: `>` on the sender side and `<=` on the owner side for distance, the null-means-enabled default for taming, and the null-means-disabled default for container feeding. The owner and validity guards are kept as they are. I should confirm that none of these identifiers show up anywhere through reflection or string names. They are all method locals, so that is very unlikely. I should also confirm that no new name clashes with an existing local or field in the same scope. `view` in particular needs checking in any method that already has a similarly named variable.

Since the change is only renames, the existing tests should pass unchanged. The things worth pinning down, if they aren't already covered, are the stance cycle on the owner versus sending the RPC from a non-owner, EnsureDefault leaving an existing stored stance of 0 alone, and the feed-distance boundary, where an item 2.3 away is refused. Passing those shows the renames introduced no regression.